The spectator-camera test that checks the camera keeps watching the target the race sets builds its own camera by hand, duplicating setup that other tests in the class share. It should use the shared setup so the tests stay consistent and easier to maintain.

Today TheSpectatorCameraKeepsWatchingTheTargetTheRaceSets does its own setup. It starts Gui.GuiWorld, creates a "Spectator" GameObject with a Camera, and adds LORVOLIASpectatorCamera. It then sets SpectatorMode to SPECTATOR_MOUNTED_LOOKAT, points spectatorTarget at the parent of Racer("First"), and runs Engine.Frame(). The test class probably already has a Spectator(mode) helper that other tests use for this same sequence. That makes this block a copy that can drift from the shared version, for example if the world startup or the initial frame changes.

I'm replacing the block with one call, Spectator(SpectatorMode.SPECTATOR_MOUNTED_LOOKAT), and leaving the rest of the test unchanged: it still takes Racer("Second") and builds the Hashtable for the race event. Before I rely on the helper, I need to confirm it does everything the inline code did. It must start the GUI world, attach the camera, set the initial target to the parent of the first racer, and step one frame. If it leaves out the initial target, this test would no longer prove the target actually changes. No other file needs to change.